When someone saves an absence calendar entry without taking a workflow step, whether under CHANGE or under the entry's present status, only the data is stored and nothing is recorded in the entry's change history. Such edits leave no trace of who changed the entry or when. Every save of that kind should be logged as a modification.

In the store method, after StoreEntry, the code writes a CalendarEntryChange row only when change is "CREATE" or step is true. In that branch it computes the status from NextStatus (or uses "CREATE") and inserts the row with that status as its type. When no step is taken, status stays equal to current and no history row is written at all. That gap is the problem: a plain data edit updates the entry but leaves no changer, no time and no type behind. I put a new branch first for exactly the non-create, non-step case, and the old branch becomes its else path. It inserts a CalendarEntryChange row with entry.ID, LoggedUser.ID, DateTime.Now and the fixed type 'MODIFICATION', and it does not touch the status.

I keep the step branch as it is and do not route this case through NextStatus. A modification is not a status transition, and the fixed type keeps the two kinds of change apart in the history. The summary comment needs a note that data-only saves are recorded as a MODIFICATION. 'MODIFICATION' probably also has to exist as a calendarEntryChangeTypeID value, and that still needs a look. A test should save an existing entry with no step and check that exactly one MODIFICATION row is written by the logged user and that the status does not change. A second test should check that CREATE and step saves still write only their status row.